The QualaRen test clicks the unlabeled share button by parsing the widget's rect out of the screen line and computing screen coordinates inline. The menu tests already do the same thing privately. Clicking a GUI widget by its screen line should be shared by all player tests, so this fiddly coordinate logic lives in one place.

Right now the QualaRen test finds the first screen line that starts with "button" and ends with an empty label. It cuts the text between the parentheses, parses the four floats with the invariant culture, and builds a "click x y" command. That command flips y against Screen.height and aims at the rect's centre. MenuTests has private ClickGUI and ClickWidget helpers doing essentially the same math. The duplication is the problem: two copies of the y-flip and parsing can drift apart.

I'm moving ClickGUI and ClickWidget into PlayerTest as protected members. The string overload keeps MenuTests' "ends with" behaviour. I'm adding an overload that takes a predicate, because QualaRen needs a match on both prefix and suffix, and a suffix alone (an empty quoted label) would match any line ending in an empty label, not just buttons. MenuTests loses its private copies. Its orphaned summary comment above the removed ClickGUI should probably be checked. The "wait 1" now runs as a separate Run call after the click. The test should still show the basketball score line after clicking share.